The check-patch panel finishes the moment it starts, so the game goes straight on to table loading without ever fetching the service info. The hand-off should wait until the service info has loaded and its status has arrived. If no service-info address can be loaded, it should stop with the usual failure.

Right now `start()` in ui_panel_check_patch calls `request_finish()` straight after `base.start()`, and `Update()` is empty. Nothing the service info supplies, such as the server address, terms URLs and status, is there when later panels run. Other code is starting to read `service_info.singleton`, including the dungeon socket URL and the terms panel. So the check panel has to be the place that loads it and waits.

In `start()` I'll reset `mgr_gui.singleton._b_service_status_from_server`, then call `service_info.singleton.load(null)`. If that returns false, I go to the existing `fail_get_url()` and return without finishing. If it succeeds, I set `_b_check`. `Update()` polls, and once both the flag and the status are true it clears `_b_check` and calls `request_finish()`. Clearing `_b_check` first keeps the finish to a single call. I'm polling rather than adding a callback because the status is already a flag on mgr_gui. Resetting it on start matters, or a stale true from an earlier run would skip the wait.

The part I still need to check is where `_b_service_status_from_server` actually gets set true. If nothing sets it, the panel waits forever. A test should cover three cases: the panel does not finish before the status arrives, it finishes exactly once after, and a failed `load` goes to `fail_get_url`.